The DB2 primary-key schema query returns too many columns. For any table that has a primary key index, it reports every key column of that table, including columns that belong to other constraints such as unique keys. Only the columns that make up the table's actual primary key constraint should be listed, so that consumers see correct primary keys.

The inner query in CommandText joins the index rows to the key-column rows (alias P) on TABSCHEMA and TABNAME only, then filters on I.UNIQUERULE = 'P'. That filter decides only which tables appear. It does not restrict which key columns of those tables are kept. Any key-column row for the table survives, including rows for a unique constraint. DISTINCT then collapses the repeats caused by multiple indexes, but it cannot remove the wrong constraints. The doc comment even admits the join is only on schema and table.

I keep the existing join and add a correlated EXISTS against SYSCAT.TABCONST. It matches schema, table and P.CONSTNAME, and requires TYPE = 'P', so only primary-key constraint columns remain. Joining on the index name instead would be fragile, because the constraint and index names need not match. The filter stays inside the inner query, so the outer wrapping and BuildWhereClause are unaffected. I'll update the summary comment to match. A test should use a table with both a primary key and a unique constraint and check that only the primary key columns come back.